One generated logic handler disables object 213 twice and never disables object 210. Its comment even describes the duplicate as harmless. It should mirror the handler above it: same set of disabled objects, plus enabling 14, 208 and 157. Separately, a later routine reads data from objects 231 and 232 when it should read from 228 and 229. Both mistakes cause wrong scene state at runtime.

Right now this handler enables 14, 208 and 157, then disables several objects. Among them is Collection.Get(213), which is also disabled elsewhere in the same handler. The comment calls this double disable harmless. The harm is what is missing: 210 is never disabled here, while the handler above does disable it. So after this handler runs, 210 stays visible when it should be hidden. I will change the misplaced 213 call to 210 and rewrite the comment so it says this handler disables the same set as the one above. Keeping a note about a redundant call would be misleading. I still need to check the handler above to confirm its exact disable set.

Near the end of another routine, GetData<object>() is called on 231 and 232. It should target 228 and 229, which are probably the objects this routine works with. This is an id fix only. A test should check that after each handler the enabled and disabled state matches, and that objects 228 and 229 are the ones read.